This protocol file no longer builds against the reworked shared Common library. The library now exposes CommonObjects differently, the older ProcType values (Query, Text, Command) are gone, the CarStatus enum has been dropped, and the old OBFlags members (cMsgCarSMS, cMsgCarOk, cMsgProtocols, cMsgCarDataFilled and the others) have been renamed. The file should compile and behave as before. Database calls should return the same results, order CRCs should be identical, and car status bits should toggle as they do now. Event flags should describe what actually happened, matching the sibling protocol files, so the event log reads consistently across units.

The file still imports `Common.CommonObjects` as a namespace. It reads readers and scalars with a mix of `ProcType.Query` and `ProcType.Text`, even though every call is an `exec etuser...` of the same kind. It runs `BB_Deactivate` with `ProcType.Command`, and it checks and sets car status through `CarStatus.CS_BAD_GPS` and `CarStatus.CS_ALARM`. CommonObjects is now a static class. ProcType has collapsed to a value for result-producing calls (`OutputTable`) and one for plain execution (`None`). Car status bits now live on `OBStatus`. None of the old names resolve any more, so the file has to move to the new surface rather than get a local shim. The sibling protocol files are being moved the same way, and an alias layer would only keep two vocabularies alive.

For ProcType the mapping is mechanical. Every `GetDr` and `GetScalar` call reads rows or a value, so it takes `OutputTable`. This covers the roaming config, Prytanis header and points, Order head and body, and the activation command. The one `Exec` call takes `None`. I still need to confirm that `OutputTable` issues the text the same way the old `Text` and `Query` paths did, because `HasRows` checks and the "no data" exceptions depend on it.

The event flags need more thought than a rename, because several of the old choices were misleading. The state request was logged as `cMsgCarSMS`, and the GPRS roaming activation was logged as `cMsgCarDataFilled`, which has nothing to do with roaming. Write-config was tagged `cMsgProtocols`, and deactivation, whether it succeeded or failed, used `cMsgCarOk`. I map each to the semantically matching new flag. Write-config goes to `WriteConfigMU`, the state request to `QuestionState`, the memory read to `ReadMU`, memory clear to `ClearMemMU` and roaming to `GPRSRoamingON`. The incoming SMS state, bad GPS and alarm events go to `State`, `BadGPS` and `Alarm`. Deactivation goes to `State` in both branches, which is what the sibling files do, so the log stays consistent across units.

The status handling keeps its structure. The XOR test writes only when the stored bit differs from the new state, and the alarm still fires only for `Alarm > 1`. Only the constants change, to `OBStatus.CAR_STATUS_BAD_GPS` and `OBStatus.CAR_STATUS_ALARM`. The risk is the bit values themselves. If they differ from the old `CS_` values, existing `CI.CarStatus` data would be misread, and the guard would fire or stay silent wrongly on the first sample. That needs a look in Common before I rely on it. The same applies to the integer status passed into `m_Events.Add` for the bad GPS and alarm events.

`CRC16.TLBlockCRC` now takes a third argument. Both Noris order encoders call it over `tmpData` up to `arrayLen` after writing the length, then store the low 16 bits at `arrayLen`. I pass 0, which is probably a start offset or an initial value. I need to check which it is, because only the value that reproduces the old two-argument result keeps orders readable by units already in the field.

A test should build an order buffer from fixed header and body rows and assert that the CRC bytes match what the current code produces. It should run a bad-GPS sample followed by a good one and assert that `CarSetStatus` is called once per transition and not on repeats. It should also assert that state request, memory read, memory clear, roaming, write-config and deactivation each log the expected flag with the same message id as today.